The organization detail panel on the network canvas refreshes on the wrong trigger. It watches the mailbox view's email list instead of the related-emails list it actually shows. Removing mail from the canvas, for example moving it to trash, does not refresh the panel, while unrelated mailbox churn does. Switching workspaces should also fully detach the old listeners so refreshes do not pile up or fire twice.

Right now the org-detail setup stores a handler in `_relatedEmailsCollectionChanged` but attaches `OnRelatedEmailsCollectionChanged` to `wm.MailboxView.Emails.CollectionChanged`. The canvas changes its own `RelatedEmails`, and trashing mail on the canvas removes items from it directly, so those edits never schedule a refresh. Meanwhile, every add, remove or reset in the mailbox list schedules one for nothing. The fix is to subscribe to `RelatedEmails.CollectionChanged`, the list the panel reflects.

Detaching needs care. A lambda cannot be reliably removed later, so I keep the workspace, the workspace `PropertyChanged` handler, our own `PropertyChanged` handler and the collection handler in fields. `UnsubscribeOrgDetailWorkspace` then removes exactly those instances. I still need to check that the subscribing call stores a delegate equal to the one it attaches to `RelatedEmails`; otherwise the removal misses it. Each removal is guarded by a null pattern, so calling it with nothing attached, or twice in a row, does nothing. All four fields are cleared afterwards. A test should pin that a `RelatedEmails` change schedules a refresh and a mailbox-list change does not. It should also check that after unsubscribing and resubscribing, one change triggers exactly one refresh.